When one transcript line holds several search matches, replacing them one at a time puts later replacements in the wrong place, because the remaining matches keep their old positions after the first edit changes the line's length. Each match should be replaced exactly where its text is.

Today TranscriptViewModel's replace path, after replacing the active span, keeps the line's other matches in MatchInfo with their original ranges. A replacement of a different length shifts the text after it, so the next ReplaceAndFindNext on that line works on stale offsets and corrupts the text. Replace-all hides this only by walking SearchResults in reverse, so earlier ranges are never disturbed. EditTranscriptTextViewModel already solves this with a private ShiftMatchSpans, both for the single-line case and for the case where a match spans two lines. I'll move that helper onto TranscriptSearchMatch as a public static method so both view models share one version.

Then I'll call it in TranscriptViewModel's single-line branch, shifting by replaceWith.Length minus the span length. In the two-line branch I'll shift the second line's remaining matches the same way the edit view model does. With spans kept correct, replace-all can iterate forward, and the reverse-order workaround and its comment can go. The test should replace "cat" with a longer "tiger" twice on one line and check the line ends up as "The tiger saw a tiger." while the other line is untouched.